Moving keyboard or gamepad focus up or down through a menu can throw a null reference error. This happens when a non-selectable item sits at the top or bottom edge with no neighbour in that direction. Focus should instead stay put, so menus don't break at their edges.

In the up and down branches, MenuNavigation first moves keyFocus to native.naviNextUp or naviNextDown, falling back to the current item if that is null. It then loops up to three times to skip items that are not selectable. Inside that loop the step has no fallback. If a non-selectable item has no neighbour in that direction, keyFocus becomes null, and the next read of keyFocus.selectable throws. The same read happens on the following iteration, or probably in later code that uses keyFocus.

The smallest fix is to use the same null-coalescing fallback inside the loop as the first step already does. When the chain runs out, focus stays on the last item reached. That can still be a non-selectable item, but it is no longer null. I'm not adding a walk back to the last selectable item; that would change behaviour beyond the crash. The left and right branches still need a look for the same pattern. A test should cover a menu whose edge items are non-selectable with null neighbours. Pressing up or down there should leave keyFocus non-null and raise no exception.